The model data-access code no longer matches the business model's enums. The asset types and accuracy types it checks have been renamed or reorganised: transmitters are `AssetType.Transmitter` and grade-based accuracy is `AccuracyType.Grade`. As a result, saving and loading models does not build against the current vocabulary.

Saving and loading models should work again under the current names. Resolution should be stored for gauges and transmitters only. Grade-based accuracy should still load as an ASME grade, and transmitter models should still come back as transmitter models.

On save, the code copies `model.Resolution` into the row when the asset type is Gauge or Transducer. It also copies it when the type is Xmit, where it additionally expects the model to be an `XmitModel`. Any other asset type leaves the stored resolution untouched. On load, a model whose `AccuracyType` is Reference has its `Accuracy` value cast to an int and then to `AccuracyGradeASME`, which truncates it. A model whose asset type is Xmit is rebuilt as an `XmitModel`, with the base fields copied over. The enums these checks rely on are being reshaped across the data-access layer. Other DAOs are moving to names like `AssetSearchMode.ByManufacturer` and `AssetType.Switch`, so this file has to follow the new vocabulary.

The mapping is mostly a rename. Xmit becomes Transmitter and Reference becomes Grade, and the comments that describe those branches should use the same words. Transducer has no counterpart in the new set, so the resolution branch narrows to Gauge alone. Any other type falls into the existing "left as it was" path. I am keeping the branch structure rather than folding Gauge and Transmitter into one condition, because the transmitter branch still carries the `XmitModel` handling. Merging them would blur that.

One thing needs checking. `row.AssetType` and `row.AccuracyType` come straight from the database, so if the renamed members changed their numeric values, existing rows would be read as the wrong type. I still need to verify that in the enum definitions.

Tests should cover four cases:
- Saving a Gauge writes the resolution, and saving a Transmitter writes it too.
- Saving any other type keeps the stored value.
- Loading a Grade model truncates a fractional accuracy to the lower grade.
- Loading a Transmitter model yields an `XmitModel`.